When a backed-up file version is encrypted and none of the known passwords produces an existing cloud file, the code still continues with the last password's path. It should instead treat the version as unresolvable and stop, so nothing points at a non-existent remote file.

In the encrypted branch of BackupFileVersion, I loop over PasswordProvider.EnumeratePasswords(true). For each candidate I build cloudPath with GetCloudPath, then break as soon as the CloudFile exists. If no candidate matches, the loop simply ends and cloudPath is left holding the last candidate's path. The null check that follows only catches a null from GetCloudPath, so the method carries on with a path to a file that is not there. The comment even says so.

I'll hold the hit in a separate matchedPath that starts as null. It is set only on a successful Exists, and cloudPath is assigned from it after the loop. That way the existing null guard returns null for the no-match case too, with no extra branch. The unencrypted path is unchanged, and a missing unencrypted file still gets past the check, so the comment should say that. FileVersionNode has a similar loop that needs remoteFile cleared when a candidate fails. A test should cover an encrypted version whose file exists under no known password and expect null, plus a case where a later password matches.